Some local variable names in the broadcast position view model are so short that readers can't follow the code. Examples are `m` for the cloned broadcast being edited, `modal` for the editor view model, and `a` for the new release position. The same problem runs through related grid and dialog code, where some names are misleading. The goal is to rename these locals so each says what it holds, with no change in behaviour, so the editing and release flows are easier to maintain.

In `EditBroadcastClick` the code clones `Model.Broadcast` into `m` and builds a `BroadcastEditorViewModel` called `modal`. It shows the editor through `BroadcastDialogManager.ShowDialog`, and if the dialog is confirmed it copies `m` back with `UpdateModel` and pushes the change through `UpdateBroadcasts`. The next method builds a `BroadcastReleasePosition` into `a`, marks it New, and then swaps it in for the current position. The code works, but the single-letter names hide what is a working copy and what is the dialog. `modal` names the editor after how it is shown, not what it is.

I'll rename `m` to `broadcast`, `modal` to `editor` and `a` to `release`. These names match the types and roles. They are local to each method, so nothing outside them changes. In the first method, `broadcast` could be confused with `Model.Broadcast`. It stays clear because the original is always reached through `Model`.

Related files need the same cleanup. In the days grid, `signedDay`/`signed_days` holds days that aren't necessarily signed. A `BroadcastSignedDay` match is called `unsignedDay`, which is backwards. The name `dayModel` is used for both a day view model and a position. In the template dialog, `structGopy` is unclear and is really a backup. These renames touch no logic, conditions or calls, so existing behaviour tests should pass without change. What matters is that the code compiles and that no new name shadows an existing member.